The demo test harness cannot run two demo programs on the same simulated bus. Each demo quietly gets its own card file, and a test has no way to learn which file that is. Tests need to start a remote terminal or monitor and then attach a bus controller to the same bus, so cross-program traffic can be checked.

Right now the Demo constructor sets LORMENIX_BUS_FILE in the child's environment to the busFile argument if one is passed. Otherwise it uses "card.bus" inside the instance's own temporary Folder. The resolved path exists only in that environment entry. A test that starts an RT and then wants a BC on the same bus would have to recompute the default path from Folder, which ties the test to a naming detail. So I'll resolve the path once, store it in a get-only BusFile property, and pass that same value to the environment. The second program can then be built with busFile: rt.BusFile.

Because the property is get-only, it has to be assigned in the constructor, and that is where the environment is already set up. Both the default case and the explicit case end up in BusFile, so a BC that joins through BusFile reports the shared path too. The tests should check real traffic between the programs. A BC joined to a waiting RT should get the RT's status word and data, and a monitor should see every message the BC sends. A BC with no RT on its bus should still fail, showing that separate instances stay apart.